The footing rebar window calls the three-pile triangular pile cap by a "round" footing kind. The enum name does not match what the code actually builds: the triangle demo cap, the bottom-bar pattern choice, the "not a three-pile triangle" check, and the band/fan summary text. The shared workbench also names its caption arguments differently in the footing and stair windows. The window should use the triangular kind everywhere this behaviour applies, and it should build against the workbench's common caption parameters. Users should see no change in how triangular caps behave.

Today the footing window branches on `FoKind.Round` in four places. `DemoOf` uses it to return a triangular cap: corners at (0,0), (1800,0) and (900,1560), three piles, with the caption "ฐานสามเหลี่ยม … เข็ม 3 ต้น". The options page uses it to decide whether to show the bottom-bar pattern switch. The validation uses it when it compares `it.Cap.Piles.Count == 3` against `it.Cap.Triangular`. The type summary uses it to pick between the plain "ล่าง X/Y" text and the band/fan text. Every one of these is really about the triangular three-pile cap. So the problem is not behaviour but naming. The enum member is now `FoKind.Triangular`, and every reference here has to follow it.

I will rename the references rather than add an alias or keep `Round` next to a new member. Two names for one kind would let saved types and future branches drift apart. A plain rename keeps each condition exactly as it is. The demo still covers the triangular case and falls through to the other kinds for everything else. The band text still requires `t.Band.On` as well as the kind. The shape check still fires only for this kind. I will keep the comments that still say "round" or "ฐานวงกลม" in step with the new name, or at least look at them. Otherwise they will mislead the next reader about which kind they guard.

The second part is the workbench constructor call. It passes named captions: `colorLabel`, `sampleLabel`, `standardTitle`, `saveLabel` and `createLabel`. The stair window passes the same captions under yet other names (`overrideNote`, `navNote`, `standardNote`). The workbench now takes a single set of names: `overrideText`, `sampleWord`, `standardWord`, `saveText` and `createText`. I will change this call to those names. The Thai strings stay exactly as they are, so the labels on screen do not move. The positional `true` before `owner` stays in place. In the stair window that slot is now named `overrideOn`. That name is worth checking against the workbench signature, but here I pass it positionally, so nothing changes at this call.

The sample dropdown is built with `K.Dropdown([], width: 420)`. A bare collection expression probably cannot pick a type, or becomes ambiguous, once `Dropdown` has the shape it has now. The new sheet window calls it as `Kit.Dropdown(Array.Empty<string>(), null, 240)`. So I will pass `Array.Empty<string>()` explicitly and keep the 420 width and the tooltip.

Other things still need a look. Other code that switches on `FoKind` probably needs the same rename, since it is not limited to this window. That includes `FoType.KindName`, whatever reads the band and pattern settings, and the rebar builder. Stored standards or presets that serialise the kind by name could break if the text "Round" was saved. That needs checking against how types are persisted. The stair window has its own enum move (`Walking` to `Landing` in its demo) and its own renamed switch and segment arguments (`tiles:`, `Fixed:`). It belongs to the same sweep but is a separate concern.

Tests should pin down five things. For the triangular kind, `DemoOf` returns a three-pile cap flagged `Triangular` with the triangle caption. The pattern switch appears only for that kind. The validation adds "ไม่ใช่ฐานสามเหลี่ยมเข็ม 3 ต้น" when the pile count and the triangle flag disagree, and only for that kind. The summary shows band or fan text only when the kind is triangular and the band is on, and plain bottom text otherwise. Finally, the workbench captions render the same strings as before.